The code that loads the SQL Server sample data script into a fresh test database lives only inside the Excel import test class. New tests for the program and main menu need the same seeded database, and copying the script-splitting loop into each class would be fragile. The Excel import tests should keep seeding the same data but through a shared setup. The header prompt they insert should also point at a help id that fits the seeded data.

Today the ExcelImportTests constructor reads SampleData.sql from the test assembly's folder. It splits the script on lines holding only GO and runs each non-blank batch with SqlHelper.ExecuteNonQuery against the system connection string. The new program and menu tests also start from UseNewDatabase and need the same rows, such as the "demo" user. So I am moving this loop into the TestDatabase module as a shared routine that uses [GLOBAL].CONFIG.SystemConnectionString, next to UseNewDatabase, and calling it from the constructor. The Multiline GO split and the skip of blank batches must stay exactly as they are, or scripts with trailing GO lines will break. The script path has to resolve from the TestDatabase module's assembly location; that is probably the same folder as the test assembly, but it needs a check.

While I'm in the helper that builds the "Ventas 2" template, the dbENC9001 row it inserts uses HELPID 1. I am changing it to 9001, which probably matches the help entry the seeded data provides for this header. That deserves a look against the sample script. The existing Excel import tests should still pass unchanged, which confirms the shared seeding behaves the same.